When the image editor dialog opens a PDF page with its UI hidden, there is no way to rotate the page before pressing OK, so a sideways page is saved sideways. The dialog should offer a rotate button there, and the result should reflect the rotation. The page should also load on Mono under Xvfb.

Today the setup block that switches controls for the hidden-UI mode always sets btnRotate2.Visible to false, next to btnRotate1. A user rendering a PDF page at the output DPI therefore cannot turn it. I will make btnRotate2 always visible in that block and leave btnRotate1 hidden. The test looks for an available toolstrip item with the text "Rotate", which is probably btnRotate2.

To test this headless, I also need the first load to start at all. The load is driven by ImageEditorDialog_Activated. Without a window manager, as with Mono under Xvfb, Activated never arrives. So in the constructor I will hook the same handler to Shown rather than writing a second load path. Where a window manager exists, both events fire. I still need to check that the handler guards against loading twice.

After the load, the code calls UpdateFormText and then DoEvents. I want that step to repaint the caption and lblFileName at once, so they show before long work on the UI thread.

The test should run the hidden-UI path with a 48 DPI output and click Rotate before OK. It should then check that the result is 144×72 rather than 72×144, and that the red area has moved to the rotated position.